The main container form's load code assumes an MDI client area is always present and relies on a LINQ import just to find it. When none exists the form fails during load. Loading should go on, and the Mono workaround should remain wherever a client area exists.

Right now the Load code hooks the MdiClient's ControlRemoved event to frmContainer_MdiChildActivate, because Mono raises no MdiChildActivate when a child closes. It finds that client with Controls.OfType(Of MdiClient)().First(). First() throws when the sequence is empty, so any case without an MdiClient in Controls aborts the rest of Load: the games combo wiring above it is done, but the startup state read from the ini is not. That probably includes some test or hosting setups. The call is also the only reason the file imports System.Linq.

I'll replace it with a plain For Each over Controls that adds the handler to every control that is an MdiClient. FirstOrDefault with a Nothing check would also avoid the throw. The loop does the same with no import, and it reads like the rest of this VB code. The edge cases are no MdiClient, where nothing is hooked and Load carries on, and the normal single client, which behaves as before. A test should construct frmContainer and load it without an exception. It should also check that closing an MDI child still runs frmContainer_MdiChildActivate.